When a screen sends an empty option type instead of leaving it out, the YES Bank receipt screen looks up role buttons under an empty name. The user then gets no buttons or the wrong ones. An empty option type should count as missing and fall back to "YesBankReceipt". Also, the bank receipt vouchers posted from the YES Bank file should carry the exchange the user chose, not be posted without it.

GetAccountNumber currently resolves role buttons with tcOptionType ?? "YesBankReceipt". That only covers null. Front ends often post "" for an unset field, and then RoleButtons gets an empty key. The fix is to test with string.IsNullOrEmpty and use the default for both null and empty. The same null-only pattern sits in many other loaders (Debarred Entity, CTCL Terminal Master, Global Charges, CMS Bank Master and others), so I want them all fixed together rather than only this one. I use IsNullOrEmpty rather than IsNullOrWhiteSpace to match the others. A test should call GetAccountNumber with null, "" and a real option type, and check that the first two resolve to the "YesBankReceipt" buttons and the third is passed through unchanged.

In the voucher loop, each line with a clientcode is posted through poster.CashBankProcedure as a "BR" voucher, and the voucher number is taken as the second space-separated token of the result. Right now tcExchangecode is never passed, so the posting cannot know the exchange. I pass it as an extra argument. That means CashBankProcedure's signature still needs a look and probably needs the new parameter, in the same way JournalProcedure elsewhere is getting tcVoucherseries. The Split(' ')[1] parsing stays as it is. A test should check that the exchange code reaches the posting and that voucher numbers are still written into the lines and the CSV.